The eBACnetPropertyIdentifier enum uses ad-hoc names such as PropertyPresentValue, PropertyDateList, PropertyCorOffValue and PropertyDefaultValue. They don't match the property names in the BACnet standard, so people moving between the spec and the code have to guess the mapping. The enum is being renamed to the standard names, for example PresentValue, DateList, ActiveValue, InactiveValue and RelinquishDefault. The scheduler-style object should build and behave exactly as before under the new names.

This object has a constructor that casts each incoming bacProp.BACnetPropertyIdentifier to eBACnetPropertyIdentifier. It switches on PropertyDateList and PropertyPresentValue to create the DateList and PresentValue wrappers, and resolves each one by reflection from its C# property name. UpdateProperties fetches the present-value property through GetPropertyById, casts its item's ObjectInfo to IFXSchedulerObjectInfo, then fetches the date-list property and clears its Item before checking objectInfo.RefInputKey in bacItmSup.FXBACnetItems. Once the enum members take their standard names, these references no longer compile. That means updating the two switch cases and the two GetPropertyById calls to DateList and PresentValue.

I could keep the old members as aliases with the same values, which would spare every call site. But that leaves two vocabularies in the codebase, which is the confusion the rename is meant to remove. So I'm changing the call sites directly, as the binary value, input and output objects are doing. The strings passed to GetType().GetProperty ("DateList", "PresentValue") name this class's own properties, not enum members, so they stay as they are.

The main risk is the numeric values. The switch depends on the cast from the raw identifier, so the renamed members must keep the same underlying numbers. I still need to confirm that in the enum's definition. A test should build this object from property definitions carrying the date-list and present-value identifiers and check that both wrappers are populated. It should also run UpdateProperties with a supplier that does and doesn't contain RefInputKey, and confirm the date-list item is cleared and then resolved as before.